The lookup that maps values of a type's public static fields to their names does not work. Its constructor validates the providing type but does not keep it. The name dictionary, the obsolete-name dictionary and the field list all return null, even though each promises a non-null result. Any caller that asks for the name of a constant value gets nothing or fails. It should list the type's public static fields and map each value to its field name, keeping obsolete fields separate. When several fields share a value, the first one names it, and null-valued fields still get a name.

Right now the constructor checks providingType for null and then drops it, so ProvidingType is never set. The name dictionary getter, the obsolete-name dictionary getter and FieldInfos all return default values, which breaks their EnsuresNotNullResult contracts. The companion lookup built on static properties is getting the same treatment: a lazy build under the _serialize lock into two dictionaries plus separate null names. I want this field-based class to follow that shape so the two behave alike.

First, the constructor stores ProvidingType. FieldInfos then fetches the public static fields once, under _serialize, and caches them in _fieldInfos. Both dictionary getters call a single build step, so whichever is read first fills both and they never disagree. That step takes the lock and returns early if _nameDictionary is already set. It fills local dictionaries and assigns them to the fields only at the end, so no reader ever sees half-built state. It reads FieldInfos before taking the lock, but FieldInfos locks on its own, and Monitor is re-entrant, so nesting would also be fine.

For each field I check ObsoleteAttribute with inherit false and read the value through GetValue(null). A null value cannot be a dictionary key, so the first non-obsolete null field goes into _nullName and the first obsolete one into _obsoleteNullName. Other values go into the matching dictionary only if the key is not there yet, so the first name wins. I still need to confirm that _serialize, _fieldInfos, _nullName and _obsoleteNullName are declared with the types I expect.

Tests should check that ProvidingType is set and that both dictionaries are non-null, and empty, for a type with no static fields. They should check that two fields with equal values map to the first name, and that obsolete fields appear only in the obsolete dictionary. Null-valued fields should produce the null names and never a dictionary entry.